In the PowerCLI execution-context module check, a local variable named `foundMod2` holds the module found in the available-modules list. The name says nothing about what it holds and is easy to confuse with `foundMod`. Rename it so that the lookup and the branches that use it are clear to whoever maintains this code. Behaviour must not change.

When `foundMod` is null, the code searches `availablePowerCLIMods` for a module whose name matches `moduleContext.ModuleName`, ignoring case. It stores the result in `foundMod2`. If nothing is found, it reports "Module_Unavailable". If the found module's version differs from `moduleContext.Version`, it goes on to the different-version handling, where one message includes the found module's version. The "2" suffix only tells me it is a second lookup, not that it comes from the available list. I am renaming it to `foundAvailableMod` so it reads as a counterpart to `foundMod`. A similar clean-up elsewhere renames a misleading `utcTimeNow`, which actually holds local time, to `now`.

This is purely a rename. The lookup, the null check, the version comparison and the arguments passed to `string.Format` all stay the same. Every use inside the `foundMod == null` block has to change together, including the format argument for the "DiffVersionIsPrefferred" message. I keep that message key and its spelling as they are, because resource names probably depend on them. Existing tests for the unavailable and different-version paths should pass unchanged. A successful compile confirms that no reference was missed.